Each level and menu test class keeps its own private copy of the same helpers: opening a level from the menu, waiting for a condition, waiting for the level to run, and reading a texture name. These copies have already started to drift. One opens only world 1 level 1, another can open any world and level, and the prefs-file builders disagree about the thanks-for-playing reward. I want the level-object tests to use one shared set of helpers, with the same behaviour as the menu taps, waits and size arguments they use today.

The level-object test class has its own OpenLevel. It starts the player with optional prefs and arguments, waits 3 seconds, then taps btn_play, world1 and btn_level_1, waiting 2 seconds after each tap. It also has private Until, Running and TextureOf helpers. The level test class has near-identical copies: Until and Running match exactly, but its OpenLevel takes a world and a level, scrolls with btn_scroll_next for worlds past 3, and waits only 1 second after the level tap. Its TextureOf takes a name rather than a GameObject. The menu tests have yet another Prefs and Loop. Every fix has to be made several times, and the copies already disagree.

The cure is to move these into the Play helper class as public statics and bring them into each test class with a static using. The test bodies can then keep calling OpenLevel, Running, Until and TextureOf unqualified. I prefer this to a shared base class because Play is already the entry point every test uses for Start, Do and Tap. A static import adds no inheritance and leaves the Fact methods calling the helpers unqualified.

The shared OpenLevel has to serve both callers, so it takes prefs, world, level, a final wait that defaults to 1, and then a params array of player arguments. For this class I pass world 1, level 1 and a wait of 2. That reproduces the old sequence exactly: wait 3, btn_play, wait 2, world1, wait 2, btn_level_1, wait 2. The scrolling loop only runs for worlds above 3, so it does nothing here. One subtlety is that the optional wait comes before the params array. The camera-size case therefore has to give the 2 explicitly before "--size" and the resolution string, or the arguments would not bind as intended. The prefs case in the items test passes its prefs path in the first slot as before. TapObject is specific to this class and stays local.

For the level tests, the shared TextureOf takes a GameObject, so their name-based calls have to wrap the name in GameObject.Find. Until and Running keep the same 60-steps-per-second loop and the 6-second limit, so nothing about timing changes. The shared Calls counts calls that start with a prefix, while the old level-test copy matched calls exactly. Any caller there still needs a look to be sure a prefix cannot also match a longer call. Loop and Current move over from the menu tests unchanged.

Prefs is the piece that really differs. The level-test version always writes PREF_THX_FOR_PLAYING_REWARD as 1 so the popup does not cover the menu. The menu version wrote only the given int entries. The shared one keeps the level behaviour, and a later entry of 0 overrides it. The two thanks-for-playing menu tests depend on that popup appearing, so they must now pass the reward as 0 themselves. Otherwise they would quietly stop seeing it.

For verification, the existing tests are the check. The L9 to L16 tests should pass unchanged, including the camera-size cases, which prove the arguments still reach the player. The L1 to L8 tests should still reach their levels with the 1-second wait, and the thanks-for-playing menu tests should still find img_thx_for_playing drawn.